The main menu script produces a pile of compiler and IDE warnings that hide the ones that matter. Its dialogs cast the results of generic component lookups to the type they already have. The bonus upgrade dialog also declares two string locals that are never given a value other than empty, and then tests them when it builds the "text_do" label. I want these warnings gone and that label logic made honest about what it shows, with no visible change in the menus, dialogs or upgrade text. Other scripts with the same kind of noise are being tidied alongside.

In `MainMenu`, several places fetch an `Image` with `transform.Find(...).GetComponent<Image>()` and then wrap it in an explicit `(Image)` cast: the menu background, the bonus icon, and the weapon and parachute previews in the four item dialogs. The generic `GetComponent<Image>()` already returns `Image`, so each cast does nothing and only earns a redundant-cast warning. Dropping them changes nothing at runtime. If `Find` returns null, the call throws just as it did before, and the sprite loading and `SetNativeSize` calls after it are untouched.

The bonus dialog carries more dead weight. It declares `masterstr` and `doText` as empty strings next to `doval`, and the "text_do" label is set to `doText == "" ? "+ " + doval.ToString("0.##") + masterstr : doText`. Neither string is probably ever assigned again between the declaration and that line; I still need to confirm that across the whole method. If so, the ternary always takes its first branch and appends an empty string. That makes the label simply "+ " followed by `doval` formatted with "0.##", and I'll write it that way and delete both locals. This is better than leaving the branches for a future "mastered" text. Dead branches that look meaningful mislead whoever reads this next, and the max-level case is handled elsewhere, through the buy button text and the Destroy noted in the comment.

That comment matters here. Destroy takes effect at the end of the frame, so on the max-level path "text_do" can still be found and written to. I'm keeping that behaviour and its comment as they are, and only the value expression shrinks. The listener-order comment and the `AddListener(ua)` call stay as they are as well.

The same sweep covers a few sibling scripts, all of them behaviour-preserving. `Popup.Start` computes a `size` from the sprite bounds that nothing reads. `Misc` casts `SleepTimeout.NeverSleep` to int when assigning `Screen.sleepTimeout`. The angle helper in `Main` uses a temporary local and a literal `1.5707964f` where `Mathf.PI / 2` says the same thing more readably. The text counter casts `cvalue` to float, and both the cast on `cvalue` and the one on the difference go. I'll check each of these compiles cleanly and keeps the same meaning, for instance that the operands involved are already floats.

For verification, the main thing to pin down is that the bonus dialog's "text_do" reads exactly "+ " followed by `doval` formatted with "0.##", for a normal level and for the max-level path. It should match what the old expression produced. The item dialogs should still show the right bullet or parachute sprite at native size, with the parachute previews at the 0.15 scale. The project should build without the redundant-cast and unused-variable warnings these spots used to raise.